Browsing for SQL Server instances fails badly when the instance lookup throws: the error is not handled and the user gets no proper feedback. The server names that are found should also show as plain text in the suggestion list, not blank or as history entries.

Right now BrowserSQLServerPath calls GetAvailableSqlServerInstances with nothing around it. If enumeration throws, for example because the network or SQL browser is unreachable, the exception escapes the command handler. I'll wrap the call and, on failure, show the same connection-error popup the grid already uses, CatalogGrid.DatabaseConnectionErrorPopup, passing AceDbType.SQLServer. Then I'll return without opening the popup. Reusing that helper keeps the messages consistent, so I don't add a separate MessageBox.

The second issue is that list_suggestion is shared with the history list. That list probably sets DisplayMemberPath and SelectedValuePath to ServerPath, which the server suggestions don't have. So I'll clear both paths before assigning ItemsSource, and the items then show by their text. Whatever fills the list with history probably needs to set those paths again, which I still need to check. A test should confirm that a throwing lookup shows the popup and leaves history_list_popup closed, and that the found servers show their names. A null result should still give an empty list.